The clipping code needs to sample levels and find level-line crossings on both cross sections and vertical profiles. Both already have same-named methods for this (finding the level at an offset, collecting crossings, and reporting the leftmost and rightmost offsets), but nothing formally ties them together. Callers therefore cannot treat a section and a profile the same way. The section class's interface wiring is also muddled. Its empty placeholder sub is bound to a triangle-generation member, and its bucket routine sits under the road-surface contract. I want one shared contract for clip data, with each method bound to the contract it belongs to.

In clsSection1, `intersect`, `leftMostOffset`, `rightMostOffset` and the two `FindLevelOnSection` overloads are plain public members. One overload returns an integer offset position and the other returns the two point codes. The profile class has members with the same names and compatible signatures, but they work on chainages instead of offsets. The two classes share only naming by convention, so any clipping routine has to know which concrete type it holds. Meanwhile, clsSection1 binds `returnMaxMin` and `BucketRoutine` to `IRoadSUrface`, and binds its empty `DummyHolder` to `IRoadSUrface.generateTriangle`. That maps a placeholder onto a member whose name promises real work.

I'll introduce a small `IUSClipData` interface containing exactly those five members and mark both classes' existing methods as implementing it. I could have folded these members into `IRoadSUrface`, but that contract is about surfaces and bucketing. A narrow clip contract keeps the profile class from picking up unrelated obligations. For the same reason, `BucketRoutine` moves to `IBucket`, `returnMaxMin` becomes a plain public function, and both classes' `DummyHolder` binds to `IRoadSUrface.DummyHolder`. This only compiles if `IRoadSUrface` now declares `DummyHolder` and no longer declares `returnMaxMin` or `generateTriangle`, so that interface file and every other implementer still need a look. Each class header also probably needs `IUSClipData` added to its Implements list, and clsSection1's needs `IBucket` too.

The overloads are the delicate part. VB matches an `Implements` clause by signature, so both `FindLevelOnSection` methods must keep their ByRef parameters exactly as declared in the interface, or binding fails. The interface's `intersect` parameters default to ByVal. That matches the section's implicit ByVal and the profile's explicit ByVal. Behaviour must not shift. The section's `leftMostOffset` and `rightMostOffset` still return 0.0 when there is only one point. The profile still returns `vc(0).chain` and `vc(NumIp).chain`. `intersect` still appends rather than clears. The profile's `intersect` still depends on `plotList` having been built by `createElementList`.

A test should hold a section and a profile through an interface-typed variable and confirm each call gives the same result as calling the concrete method directly. It should cover both `FindLevelOnSection` overloads, including the False return that leaves the codes untouched on the section. It should check that `intersect` leaves a pre-filled list's existing entries in place. It should also confirm the single-point section still reports 0.0 for both edge offsets.